The level-end tests reach past the game to set up their state. They call InitPlayer.ChangeRole(1) instead of letting the level spawn the player. They write the coin total straight into the run stats instead of having the player pick coins up. They attach and wire the chest box's component by hand. Because of these shortcuts, the tests cannot notice when the real paths are broken or incomplete. The level-up screen after a level also shows and pays only part of what it should. The tests should drive each step the way a real level does and check the full rewards a player receives.

Today the `Player()` helper creates the camera and then calls `InitPlayer.ChangeRole(1)` to conjure the player. It hard-codes role 1 and bypasses whatever the level's InitPlayer object does when it wakes up. `CompleteLevel` then sets `TmpRecordMgr.Instance.playerStat.Coin = coin` directly. The chest test builds a `petBoxPanel` on the box by hand, gives it a `GiftParent` and calls `SetAni` before sending `BoxOpenEff`. Each shortcut makes the test pass through code the player never runs. A broken scene wiring or a broken pickup would go unnoticed.

I want the helper to do what the level scene does. It should place an `InitPlayer` component, let one frame pass with `game.Host.Wait(GameHost.FrameTime)` so its startup spawns the player of the saved role, and then read `PlayerControl.self`. That is why the helper now needs the `TestGame`. Every caller changes to pass it in, including the ride test and the resurrect-point test. The gameplay tests' `Level` helper moves the same way, so both files spawn players through one path. Coins should be earned by sending `OnTriggerEnter` with the player's collider to real `Coin` objects, once per coin. That exercises the pickup and its bookkeeping rather than a field write. Chests and apples keep their direct assignment for now. Apples set to 2 is still needed to reach the expected tool counts.

For the box test, I expect the `game_BoxOpen2` panel to already carry a wired `petBoxPanel` on its box. I am dropping the hand-built component so that `BoxOpenEff` must work on the panel as shipped. If the prefab is not wired, the test should fail instead of being patched over. That still needs a look in the panel setup.

The main behavioural change the assertions pin down is the level-up reward. With the player's experience set to 1, finishing level 1 with 2 stars and 10 coins should put "2" "500" "5" "1" "1" "1" "1" on `game_update`. The saved totals should then read 15 diamonds and 510 coins. That is the 10 picked up plus 500 from the level-up, and probably 10 diamonds from elsewhere plus 5 from the level-up. Apples should read 3, which is 2 from the run plus 1 reward, and one each of orange, banana and watermelon. Mission star stays 2. The `game_COMPLETE` line still reads "10(+10)". The buttons still stay hidden until `game_update` is closed.

On restart and completion with 3 stars and no coins, there is an edge case. The second run must not pay the level-up again. Diamonds stay 15 and coins stay 510. Apples rise by the run's 2 to 5, and the mission star becomes 3. Keeping this check guards against the reward being granted on every completion.

In the ride screen, after choosing ride 2 and seeing its buy text, I also want to wait 5 seconds. Then `Ride_Panel/model/JiJia(Clone)/seat/rider1` should be active, so the displayed mount really shows its rider. Finally, each existing test that used the old `Player()` must still pass with the spawned player. The resurrect point test relies on `PlayerControl.self` and its collider being ready after the one-frame wait.